Several names in the configuration tool don't say what they hold. In the form code, every device exchange keeps the outgoing frame in a buffer called `xbf`. The log callback's first parameter is called `cmd`, though it carries an event code. Elsewhere the same opacity shows up as `e1_sh1`, `Cm`, `bypassDoEvent`, `spyName`, and a lambda parameter that shadows its own list. Reading the serial-protocol handlers means decoding these names first, which slows every review of this fragile code. I want them renamed to say what they mean, with no change in behaviour.

In the form, each handler that talks to the device follows the same pattern. It parses the address from GSetup.DeviceAdr and declares an incoming buffer `inbuf` and an outgoing buffer `xbf`. It then calls Net.Protocol.TxRxFrame with a command number. Only the config-write handler fills `xbf`, from TGSetup.SaveStruct. The others pass it as null for commands 18, 20, 21, 23, 24 and 7. Because `inbuf` already names the reply side, `xbf` reads as noise. I'm calling it `outbuf` so the pair reads symmetrically. That makes it clear it's the payload going out through `ref`, even when it's null.

The `putlog` method takes `cmd` as its first parameter, but its value ends up in LogMon.notes, whose comment says "последнее событие", the last event. The caller in the polling code takes that byte from dataRx[0], which its own comment describes as the event code. So `cmd` is wrong, and it's easy to confuse with the command numbers passed to TxRxFrame a few lines away. I'm naming it `eventCode` throughout. That covers the `putlog` signature, the delegatePutLog declaration in FrmControl, and the local `e1_sh1` in the poller. The poller feeds that local to frm.putLOG and to the Console.WriteLine that splits it into shelf and event nibbles. The bit arithmetic stays exactly as it is; only the identifier changes. Delegate parameter names don't affect binding in C#, so the delegate rename is purely for consistency.

A few other renames are nearby and the same in spirit. In the eComSta property setter, the flag `bypassDoEvent` is misleading. The code it guards is the dispatcherTimer.Start() that follows DoEvents(), not DoEvents() itself, and only the UpdateFlash case sets it. I'm making it a bool named `bypassTimerStart`. The old condition `== 0` becomes `!bypassTimerStart`, which is the same condition. In the Wake byte decoder, `Cm` holds wake_rx.PreviousByte and is compared with 0xDB to detect escape sequences, so `prevByte` fits. The two exception classes call their constructor argument `spyName` even though it goes straight to the base message, so I'm renaming it to `message`. Another file's FindIndex lambda uses `g_Keys` as its parameter name, shadowing the list it iterates over. I'm changing that to `k`.

I considered going further: merging the repeated port-check boilerplate, or giving the magic command numbers named constants. Both would touch behaviour and need more care than a naming pass deserves. So I'm limiting this to identifiers and leaving control flow, command numbers, delays and comparisons untouched. That includes the `== 0` check for command 19, the `> 0` check for 18, and the `resu < 0` early returns.

Edge cases are minimal because everything renamed is a local, a parameter or a private method argument. The one thing I need to check is that nothing reaches the exception constructors with named arguments like `spyName:`. A project-wide search for the old names should settle that, and the same search should confirm no stray `xbf` or `bypassDoEvent` remains.

For verification, compiling is the main gate. Behaviourally, a quick run against a device or loopback should show the same results as before. A config write should show the success message, a read should fill the controls, and erase should step until byte 0 returns 1. A log read should list records, and monitored events should appear with the same notes values and console nibble output. If there's any harness around the Wake decoder, escaped 0xDB sequences should still decode the same way.